Undoing or redoing an edit to hit objects in the editor puts different object instances into the beatmap. Anything that still holds the old instances, such as the compose tab's selection, an object being dragged or later edits, then refers to objects no longer in the map. After a drag is undone, the selected object should be the one in the beatmap, back at its earlier position and shown there. Further edits to it should reach the map.

Today the restore step finds each recorded object in `adpt.pup.xep.HitObjects` by `IndexOf` and replaces it with its saved copy. It then swaps the object and the copy between `adpx` and `copies`. The beatmap ends up right, but the object's identity changes. The selection in `xhf`, the editor's drag state and anything else holding the instance keep pointing at an object that has left the map. Mouse dragging and W/E/R toggles now work directly on selected instances, so this becomes visible at once.

I'll keep the instance and swap its state instead. For each object I walk `GetType()` up through `BaseType` and swap every instance field with the copy's, using `DeclaredOnly` at each level so that inherited fields are not swapped twice. Swapping rather than just copying leaves the replaced state in the copy, ready for the next restore. The sprites are part of that state, so I remove the object's current `Sprites` from `ObjectLayer` before the swap and add the new ones afterward. Otherwise stale sprites stay drawn. A test should drag the circle, toggle its whistle, undo twice, and check that `Selection[0]` is back at (256, 192).